The data-connector list in the Use Data view should give hover feedback in the themed colour when the pointer moves over a row, matching how the grid is meant to be styled. Today the resource colour is passed to the grid's highlight setting instead, so row hover feedback is probably not themed as intended.

The constructor of UseDataConnectorListView turns on grouping and hides the filter bar. It then looks up a colour resource with FindResource, casts it to System.Windows.Media.Color and passes it to grid.SetHighlightColor. After that it adds two columns and sorts ascending by the first. The grid's API is probably being reshaped in this same round, since other views are also moving to renamed calls and AssetParameterType values. Here the colour is meant as the row hover tint, so I route it to SetHoverColor rather than keeping a highlight call. I keep the same resource key and cast because only the target setting changes.

Edge cases stay as they are. FindResource still throws if the resource is missing, as the comment says. The cast still needs the resource to be a Color and not a Brush. Other callers of SetHighlightColor probably need a look too. A test should build the view, check that the grid's hover colour equals the resource value, and confirm that grouping, the hidden filter bar, the columns and the initial sort are unchanged.